The logs paging in the user management service does not line up with the data. The interface's ConsultarLogsPaginadoAsync is implemented by a version that reads LOGS in a column layout LogsModel does not have. The agent and the logs endpoint need pages in the shape they actually read.

Today this partial file's ConsultarLogsPaginadoAsync treats LOGS as USUARIO/TABLA/INSTRUCCION/DATO/INFORMATION joined to USECASE.NUMUSECASE. LogsModel holds USUARI/CASOUS/OBSERV instead, so this version probably does not even compile against the model. Another partial file already has a method, ObtenerLogsPorUsuarioAsync, that builds the LogsPaginadoDTO in the shape LogsAgenteService and the logs endpoint read. I am renaming that one to ConsultarLogsPaginadoAsync so it becomes the interface implementation.

Two methods with the same signature cannot live in one partial class. I could delete the old design, but it records another reading of the LOGS schema. So I fence it behind a LOGS_OTRO_ESQUEMA symbol with a comment explaining why it is out of the build. Any remaining calls to ObtenerLogsPorUsuarioAsync still need a look and must move to the new name.

A test should check that ConsultarLogsPaginadoAsync returns items and paging built from the USUARI/CASOUS/OBSERV columns, honouring the LogFiltroDTO filters.